An ExecuteActionTask currently does nothing when it runs. Its constructors ignore the action and the invokeActionOnCurrentThread flag, and ExecuteTask is empty. Running the task should honor suspend/abort and invoke the given action, marshalling it back to the creating thread when the flag asks for that.

Both constructors of ExecuteActionTask have empty bodies. The one-argument constructor doesn't chain to the two-argument one, so the action and the flag are dropped. ExecuteTask and ExecuteActionUsingCapability are also empty, so a scheduled task finishes without ever calling the delegate. My plan is to have the single-argument constructor chain to the other with false. That constructor stores _actionToExecute and _invokeOnCurrentThread, and captures SynchronizationContext.Current, because the thread that builds the task is the one the action should go back to. Capturing the context later, inside ExecuteTask, would give the worker thread's context, which is the wrong one.

In ExecuteTask I first call CheckIfSuspendOrAbort(scope), so a suspended or aborted scope stops before the action runs. When InvokeActionOnCurrentThread is set and a context was captured, I use Send rather than Post, so the task only completes after the action has finished. With no captured context, for example a plain thread-pool or console creator, I fall back to calling it inline. The action can also be null, so the invoke needs a null-conditional. The generic ExecuteActionTask<TData> needs the same treatment. Tests should check that the action runs, that an aborted scope skips it, and that with the flag set and a context present the action runs through that context's Send.